The text-properties class has an opaquely named accessor, `method_23()`, which does nothing except return `GetUnderlineKind()`. Every place that merges cell formats, and the code that builds the built-in hyperlink and heading styles, calls it when copying a font name together with its underline setting. Readers cannot tell from that name that it supplies the underline kind, so the intent of these calls stays hidden. The alias should go away, and every caller should read the underline kind through the descriptively named accessor. Formatting results must not change.

This file has six format-merge routines, and each one applies font settings from `second` onto `first` when the `Font` flag is set on `second`. Inside each routine, when `FontName` is set, it calls `first.Properties().ApplyFontNameWithUnderline(...)`, passing `second`'s font name and `second.Properties().method_23()`. The routines differ in their guards. The first one also requires `IsPropertiesSet()` on `second`. Two of them copy the name only if `first` does not already have `FontName` set. One carries a comment saying that font colour is written regardless of `first`'s `FontColor` flag. The rest overwrite without conditions.

The problem is only about naming. `method_23` is an internal one-liner on the properties class that returns `this.GetUnderlineKind()`. So each call site reads as "apply the font name with some unexplained second value", even though the value is just the underline kind. That pairing matters to anyone working out why underline travels with the font name in a merge. The opaque name hides it, and a second entry point to the same getter is something a future edit could quietly break.

I could rename `method_23` to something descriptive, or keep it and mark it obsolete. But `GetUnderlineKind` already exists and says exactly what it returns. Adding a second well-named alias would only keep the duplication. The wrapper is `internal`, so no outside consumer depends on it, and I can delete it instead of deprecating it. Its declared return type is `fv.Alignment`, which is an unclear name for an underline value. Since I am calling the existing getter directly, the type passed to `ApplyFontNameWithUnderline` is still whatever `GetUnderlineKind` returns. Tidying that type name is a separate job and does not belong in this change.

Behaviour should be identical because the wrapper was a pure pass-through with no side effects. I am leaving every surrounding condition alone: the `IsPropertiesSet()` check, the `!first.IsAttributeSet(FontName)` guards, and the unconditional branches. Only the argument expression changes. That keeps the precedence rules of each merge variant as they are. The same goes for the neighbouring `SetFontSize(GetFontSizeRounded())` and font-colour lines, which stay as they are.

Other code besides this file uses the wrapper. The built-in style setup for `Hyperlink`, `FollowedHyperlink` and the `Heading1` through `Heading4` cases passes `defaultStyle.Properties().method_23()` in the same position, so those calls switch to `GetUnderlineKind()` as well. Then the `method_23` declaration itself goes away from the properties class, next to `SetUnderline`. There are probably more callers in files I have not gone through yet. Once the method is deleted, the compiler will flag any leftover reference, so I will search the project for `method_23` and rebuild to confirm nothing remains.

For tests, the main thing to pin down is that merging still carries the underline kind across together with the font name. One case sets `second` with a font name and a non-default underline and checks that `first` ends up with both after each merge variant. The guarded variants also need a case where `first` already has `FontName` set, to confirm its name and underline are kept rather than overwritten. Existing checks on the built-in hyperlink and heading styles should pass unchanged, since they inherit the default style's font name and underline exactly as before.